The scripted player can't press anything nested under a numbered clone. "Canvas/Slots/Content/SlotButton(Clone)#14/Button" is an example: the "#N" form only works on the last part of a path, so paths like this fail. Combat-deck slots now keep their Button in a "Button" child, with a Lock drawn over it for locked epics, so the tests need to reach that child. A refused press also only ever reports "is disabled". It should say why the click didn't land, for example that the button is covered by Lock.

Today "press" treats the result of EngineHost.Click as a bool and prints "PATH is disabled" when it is false. Find takes the last '#' and the last '/' in the path. It resolves everything before that slash with GameObject.Find, then picks the N-th active child of the given name. For a path whose '#' sits before a later '/', the slash comes after the hash. The name substring then gets a negative length and throws. So an indexed clone can only ever be the final segment.

I'll make Find split on the first '#' instead. It resolves the prefix up to the slash before that '#' with GameObject.Find, then walks the remaining segments one by one. Each segment may carry its own "#N", defaulting to 0 when absent, and must match an active child of that name. If any step fails it returns null, and press already reports that as an ArgumentException. Paths without '#' still go straight to GameObject.Find. For press, EngineHost.Click will return the reason a click was refused, or null when it went through. Then the message comes from the host, probably "is disabled" or "is covered by Lock", rather than one fixed text here. Click's other callers, if any, still need a look for the new return type.

The Prefab helper has to route onClick to the "Button" child, and existing tests that press a slot have to append "/Button". A test should press the Pershing slot before the unit is bought. It should see "… is covered by Lock" and check that the deck slot stays UID.None, then after the purchase see that the same press sets U_Pershing.